When an entry action throws, the state machine stops working: every later event is silently ignored. The caller should still see the exception, but the machine should keep accepting and processing events afterwards, so one failing entry action does not wedge it.

InternalEvent returns early whenever _currentEvent equals EV_STATE_INIT. That is how events raised during an entry action get discarded. The marker is probably set while ProcessNextState runs the entry action. It is only replaced when InternalEvent later assigns _currentEvent = ev after ProcessNextState returns. If the entry action throws, that assignment never runs. _currentEvent stays at EV_STATE_INIT, and every later event hits the early return.

I'll wrap the ProcessNextState call in try/finally and move the _currentEvent assignment into the finally block. I won't catch and swallow the exception, because the caller should still see it. _currentData and _eventsTodo stay after the try, so a throwing action doesn't leave a queued event behind. I'll also update the comment about when _currentEvent is reset.

The test builds A→B→C, with an entry action on B that throws. It asserts that the first Go throws, then sends Go again and expects CurrentState to be C. That relies on the machine counting as in B after the throw. ProcessNextState probably updates the state before invoking the action, but I still need to check that.